When an agent (gestor) has no certification tariff of his own, the photocopy certification total falls back to the self-managed tariff. If several self-managed tariffs are in force for the registry, which one gets used is arbitrary. The total should always come from the most recent self-managed tariff in force, so agents without their own rates are charged current prices consistently.

Today, when the agent-specific lookup in VALORES_CERTIFICACION finds nothing, the code closes the connection and runs a second query with C_GESTOR = 0. That query filters on C_REGISTRO and FECHA_VIGENCIA <= the form's date, but it has no ORDER BY. The code reads only the first row, so once a registry has more than one self-managed tariff in force, the server decides which price applies. The comment already admits this. The agent-specific query above probably already picks the latest row, so the simplest consistent fix is to add ORDER BY FECHA_VIGENCIA DESC to the fallback query and keep reading just the first row. Rewriting it as a TOP 1 or MAX subquery would gain nothing. In the same area, the book lookup's MAX(C_LIBRO) yields NULL for a registry with no books, so wrapping it in ISNULL(…, 0) makes such registries start at book 0 instead of an empty string.

For the test, I add a client in category 2 who has no tariff of his own. I insert a self-managed tariff dated today (20 for certification, minimum 4 sheets, 1.5 per sheet) and a 7-sheet photocopy for that agent. The form should show 24,50, which is 20 + 3 × 1.5. Because the new row is the most recent in force, the test pins that the latest tariff wins over whatever earlier self-managed rows the fixture may hold.